An X-file in a product's coded models folder, such as ACDCCoded.models, is not recognised as belonging to that product. It should take the product tag ("acdc") and write to the folder-named output subdirectory, so coded model files are filed correctly.

When XInfo works out the product from the folder name, it first checks whether the name is a product tag as-is. If not, it strips "Coded" and checks again through SystemUtil.IsProductTag. The output subdirectory we expect is "models.acdccoded", which suggests the folder name is probably lowercased before this check runs. If so, stripping the capitalised "Coded" never matches, and a coded models folder gets no ProductTag. The fix is to strip the lowercase "coded" in both the check and the assignment, so that ProductTag becomes "acdc" while NameSpace keeps the full name. I still need to confirm where the lowercasing happens.

In the existing desktop XFile test, I register "acdc;acdc_module" through the cs.client.prodtagmodlibpairs property. I then build an XInfo for tests/ACDCCoded.models/busbar.xml. The test should pin down both ProductTag "acdc" and OutputSubdirectory "models.acdccoded". The test file needs a using for IxteTia.XFiles.